The search test for the map pages skips the real UI: it casts the Shell title view to a specific control, sets its text and invokes its command. It should drive search through the screen the way a user would, tapping the title-bar search icon and typing, so it tests the real interaction path.

Right now the test in JobTestsA navigates to //SearchPage, then reaches into Shell.GetTitleView(shell.CurrentPage), casts it to CustomTitleView, writes SearchText and calls SearchCommand.Execute directly. That couples the test to one control type and its internals, and the hard cast throws if the title view is ever something else. It also never checks that a user can actually open the search bar. The screen driver already handles taps and typing for the rest of this test, so I'll use it here as well. I'll tap the U+F002 glyph, which is probably the search icon in the title bar, then type GREAT_PLATEAU into the field found by SearchBar_Placeholder.

Once that's done, the BreathCompanion.Controls using directive has no other use, so it goes. The step that matters most is the settle after typing. Typing might not submit the search on its own, so the settled results still have to show DB_MAP_ENTRIES_GREAT_PLATEAU_TOWER_NAME. The existing tap on that entry and the Assert.Contains on the results stay as they are.